The string-table lookup that every module uses, `ResourceStrings.StringTable`'s accessor, has a name that tells a reader nothing: `nRkDADf4pGH`. It appears in the registry-backed plugin storage, the iTunes library detection, the media device settings code, the invite-code dialog and elsewhere. Reading or reviewing any of these means mentally translating that token each time. I want the accessor to have a short, plain name, `Get`, that callers use everywhere. Nothing the accessor returns should change, and no behaviour in the calling code should change.

Today the registry storage class builds every key path through `ResourceStrings.StringTable.nRkDADf4pGH(id)`. `Read` asserts a `RegistryPermission` on the path from id 102078 and reads from `SettingsStore.KJtwt95xwM<object>`, using the path from id 102192 plus `keyPrefix` and the lower-cased plugin ID. It then reverts the assert and returns `null` or the raw object. It decrypts only byte arrays stored under the name from id 94324. `Write` encrypts a string only under that same name before calling `quHwK5LFJk`. `Delete` calls `rN8wUbIaVh`. The logic is readable, but the repeated lookup name makes the lines hard to scan. It also hides the fact that the same handful of ids recur across all three methods.

The need is readability, not behaviour. The lookup is a static accessor keyed by an integer. A name like `Get` says exactly that, and it reads naturally beside the integer argument. I keep the integer ids as they are and do not try to replace them with named constants. The table's contents stay opaque, and pairing a constant name with each id would mean asserting what each entry holds. That is beyond what a rename should claim. The other unclear names in the same lines stay as they are for now: `HtkJSeBvm6As3dyZ716`, `KJtwt95xwM`, `quHwK5LFJk`, `rN8wUbIaVh`. Renaming them would widen the change into the settings store, which deserves its own pass.

I could add `Get` and leave `nRkDADf4pGH` as a forwarding alias, which keeps any unlisted caller compiling. However, that leaves two names for one thing, and the old one would keep spreading. I would rather rename outright and update every call site in the same change. The ITunesLibrary, MediaDeviceControl and InviteCodeDialog code, and the remaining files, all call it with the same argument shape. So the compiler will flag anything I miss, which makes a full rename low-risk. I still need to search the whole project for the old name in places the compiler does not check, such as reflection or string-based lookups. That is probably rare, but it needs a look.

Edge cases come down to preserving argument and evaluation order. Some calls are split across lines, like the font-name lookups in the dialog where the id sits on the next line. Others are concatenated several times in one expression, like the version string built with id 12948 three times. Each of these must keep the same id in the same position. The comments in the storage methods describe the current `Assert`/`RevertAssert` behaviour, and this change does not touch it.

For tests, I want to pin down that `StringTable.Get(id)` returns exactly what the old accessor returned for the ids used here: 102078, 102192 and 94324. I also want a round trip through `Write`, `Read` and `Delete` on a test plugin ID to behave as before. That means a string under the protected name comes back decrypted, other byte arrays come back unchanged, and a missing value comes back `null`.